The settings dialog has a checkbox labelled "Move the following time blocks when one changes". In code it is called check_CascadingWeather, and its config key constant is named CascadingWeather. That name has nothing to do with what the option does, so anyone reading the settings code or the schedule form has to guess what it controls. The schedule form already stores the value in settingAutoAdjustTimeblocks. The checkbox and the constant should carry a name that matches that meaning. Users' saved preferences must keep working, and their current setting for this option must not be lost.

Today the settings form's designer code declares a CheckBox named check_CascadingWeather. It sits at (15, 308) with size 425×20, TabIndex 20, and the text "Move the following time blocks when one changes". It is added to panel_FormContent. Interface_Settings loads its checked state from the constant CascadingWeather, whose value is also the string "CascadingWeather". The schedule form reads that same key into settingAutoAdjustTimeblocks. The behaviour is coherent. Only the name is misleading, and it makes the code hard to follow.

I plan to rename the control to check_AutoAdjustTimeblocks everywhere it appears in the designer file. That covers the field declaration, the construction, the Controls.Add call, the property block, and the Name string assigned at runtime. The location, size, tab index and label text all stay as they are. I also want to rename the constant to AutoAdjustTimeblocks but leave its string value as "CascadingWeather". Changing the stored key would be tidier. The risk is that existing config files already hold the old key. A key that is no longer recognised would probably fall back to a default, or fail in GetConfigCastedValueByKey, and users would silently lose their setting. Keeping the stored key avoids any migration.

Several other places need the same rename. The Interface_Settings load line must use check_AutoAdjustTimeblocks and the new constant. The schedule form must read the constant by its new name. The save path in Interface_Settings probably refers to the old checkbox and constant too, so it needs a look. So does any .resx file that holds localized text under the control's name. Because ApplyResources looks up resources by name, a missed resource entry would leave the label untranslated rather than break the build, which makes it easy to miss. I also need to search the project for any other uses of the old field or constant names.

The UI test finds the checkbox by its Name string. Its lookup must change to "check_AutoAdjustTimeblocks", because the old name would no longer resolve. The test should keep asserting that the checkbox loads as checked from the seeded configuration. That confirms the "CascadingWeather" key still feeds the renamed control. Ideally it should also toggle the box, save, and confirm the value round-trips under the same stored key.